The inventory module no longer builds against the current WindowsControlLibrary. That library now holds the user management, globalization, unit and progress-dialog types in new namespaces, and the static unit lookup class has a different name. This file still imports the old top-level Benutzerverwaltung and Fenvito.Globalization namespaces and calls the old unit lookup class. It needs to compile again against the new layout, the same way the import, PPS and article modules do. Merging remnants and reading process data must behave exactly as before, including the unit conversion.

Today the file imports Benutzerverwaltung and Fenvito.Globalization as top-level namespaces. It resolves units through the static Einheiten class in two places. One is where a remnant is merged into a target with a different fpMengePPSWE unit: it looks up the original unit, builds a WertEinheit and converts it. The other is where process rows are read into an ArrayList, with the fpMengeWE and fpMengePPSWE units added as Einheit objects. The library has moved these types. User management now lives under WindowsControlLibrary.Benutzerverwaltung and globalization under WindowsControlLibrary.Globalization. Units now live in WindowsControlLibrary.SpecialControls.Einheiten, and their static lookup is EinheitenTabelle, probably because a class named Einheiten would clash with the new namespace of the same name. The progress dialogs, which the ipd object with its Aborted check probably relies on, have moved to SpecialControls.ProgressDialoge.

I fix this with using directives and not by fully qualifying every call as the import factory does. This file already leans on unqualified names such as Einheit and WertEinheit, so swapping imports keeps the body almost untouched. The file probably also has qualified references of the form Benutzerverwaltung.Something. To keep those compiling without editing each one, I add an alias named Benutzerverwaltung that points at WindowsControlLibrary.Benutzerverwaltung, next to the plain using of that namespace. I still need to check that the alias does not create an ambiguity with any type of the same name.

Only the lookup class name changes. GetEinheitByID keeps its argument, so the conversion logic and the order of items added to the list stay identical. Code that reads the list by index is therefore unaffected. A test should pin down that merging two remnants with different PPS units still converts the added quantity into the original unit. It should also check that the process list still holds Einheit objects at the same positions. The first check is a clean build of the whole solution, since other files in the project change the same way.